The scripted play harness builds several scenes too thinly for their scripts to run end to end. The tutorial on my page can't step through its panels or show a character's profile. The locker room's character select can't be tapped. The gacha tab's five-draw has no result images. Map, card and locker cells can't be pressed by name. The talk scene has no header. The mini game has no field to tap or hit. We need these flows to play through in tests, the same way a player would, so their server calls and on-screen results can be checked.

This registration block tells the player what each scene holds: which controllers sit on the root, which inspector fields get child objects (open or closed), and what those children hold. Some inspector-set things are missing today. For the tutorial's panel array, the characters' profile string arrays, the mini game's field and colliders, and the path the locker room's cells use to find the grid, nothing is registered, so those scripts hit nulls or empty arrays as soon as a test drives them. The title's takeover popup is a field on TopSceneController alone. The GroupTalk scene has no HeaderController or CommonMenuPopupAdapter. The character map holds only a bare select controller.

The common cause is that the scripts reach objects in ways the current setup doesn't build. For TutorialController.Tutorials I'll build 24 closed panels (0 to 23), so stepping can open one and close the rest. The profile arrays (Names, Heights, through VoiceActor) on TutorialController and CollectionSceneController get eight simple entries each, with index 0 left empty and 1 to 7 labelled. Names reads "キャラ" plus the number, so a test can assert "キャラ2". The locker room's select cells find the grid by its full path. So the MypagePopup object has to be renamed and placed under Canvas/Popup, and the Grid wrapped in a Bg and named CharactorGrid.

Where two scripts must point at one object, I'll use a shared field rather than two independent children. The title opens the common restore popup, so RestorePopup on TopSceneController has to be CommonPopupManager's RestorePopupObj. The header's LevelUpPopup must be the one the menu adapter wires at the tutorial's end, because that close opens FirstLevelUpPopup, which ends the tutorial. The collection's ProfilePopup is the same popup the book fills. Two separate objects would let one script fill a popup while the other opens an empty one. I'll also move CommonMenuPopupAdapter ahead of HeaderController on my page. Probably the shared field wants its owner to exist first, but I should check how the player resolves shared fields. The header and adapter also go into GroupTalk so the talk scene has a header.

Tests press cells by object name through Player.Press instead of calling Click directly. So the map cells, card thumbnails, locker characters, set banners and items each get a registered button bound to their handler. On the character map I'll create Chara1 to Chara7 under the scene root. Each gets its selector with the private CharaId set by reflection and a Button wired to OnClickLoadCharaStorySelect. The five-image builder for the sale moves into one shared action so both gacha controllers' FiveItemList use it too. Smaller pieces are a closed MentePopup, an AgeConfirmPopup, PushBg, the character story's Select panel, and a default clip for TopAnimetionFinished whose end event at 2 s asks for the title voice.

In the mini game, the field is 12 by 8. It gets a sprite whose bounds set the limits, and a collider on the Field layer so taps hit it. The character and the enemy prefab get colliders. Enemies go on the Enemy layer, and I'll ignore Enemy–Enemy collisions the way the project's matrix does, so only enemy-versus-character contact counts. I need to confirm that the Field and Enemy layers resolve in the harness, since NameToLayer returns -1 for an unknown name. The collision ignore is also set once at registration, not per scene.

The tests should pin down these points. The tutorial shows panel 0, then 1 with 0 and 23 closed. The partner's profile reads "キャラ2". Confirming sends center_user_chara_id 2 and opens panel 11. In the locker room, tapping cell "3" moves the Center mark from 1 to 3 and sends 3. Both gachas' five-draws list their items and send limit 5. News opens only on the first arrival, and the LV25 prompt follows.